The safe-area helpers for NGUI anchors, background and camera use misleading names. Locals carry a member-style prefix (`m_Anchor`, `m_Vector2`) or meaningless names (`tmpRect`, `_rect`). In the camera script, the value used as the viewport's y origin is called an "X". The helper that unsubscribes from the orientation-switch event is named `RemoveTouchEvent`, though it has nothing to do with touch. Anyone maintaining the safe-area logic has to decode each name first. The names should say what the values and methods are. Runtime behaviour must stay exactly the same.

Right now `NguiSafeAreaPatch` reads the `UIAnchor` on its GameObject in `Awake`. If the anchor is present, it calls `SetUIAnchorOffset`. That method copies `anchor.pixelOffset` into a local and then, depending on `anchor.side`, sets the offset's y lowered by `SafeAreaScreen.GetTopOffsetY()` for the top sides or raised by `GetBottomOffsetY()` for the bottom sides. The orientation handler `MaterialControl_SwitchOrientationEvent` does a similar switch. `OnDisable` and `OnDestroy` both call a private method that unsubscribes that handler from `MaterialControl.SwitchOrientationEvent`. None of this is wrong in the sense of a crash. The problem is readability. `m_Anchor` and `m_Vector2` look like fields but are locals, `m_Vector2` says nothing about holding the current pixel offset, and `RemoveTouchEvent` describes something the method doesn't do.

I want names that track meaning, so `anchor`, `pixelOffset` and `RemoveOrientationEvent`. Naming the local `anchor` in `Awake` and the handler also matches the parameter name `SetUIAnchorOffset` already uses. Naming the copy `pixelOffset` makes it read as "the offset before adjustment". Anyone comparing it with `anchor.pixelOffset` can then see which is the snapshot and which is the target. I'm keeping the local copy rather than inlining `anchor.pixelOffset` everywhere, because the switch arms read from it. Whether the handler's arms, which set the offset back to its own values, achieve what's intended is a separate question that needs its own look. This pass must not alter behaviour.

The same naming problems exist in the sibling scripts, so they change together. `NguiSafeAreaBg` has an identical `RemoveTouchEvent` with identical callers, and it gets the same rename. In `SafeArea`, `tmpRect` becomes `safeArea` and `_rect` becomes `cameraRect`. `_bottomStartY` becomes `viewportHeight` because it is passed as the rect's height. `_bottomStartX` becomes `viewportY` because it is actually the rect's y. There I also drop the redundant cast on `Screen.height`. The numerator is still cast to float, so the division stays floating-point. Every renamed method is private, so outside callers can't break. A quick search for the old names across the project is still worth doing before finishing.

The edge cases are the existing ones, unchanged. A missing `UIAnchor` still skips the offset in `Awake`. The `Left`/`Right` sides still fall into their own arm. Unsubscribing from the event twice, via disable then destroy, stays harmless because removing an absent delegate is a no-op.

Since this is meant to be behaviour-neutral, a test should pin down current outputs. For a top-side anchor, the y should drop by the top offset, and for a bottom-side anchor it should rise by the bottom offset. The handler should be detached after `OnDisable`/`OnDestroy` on both NGUI components. The camera rect should get y equal to bottom offset over screen height and height equal to safe-area height over screen height, with x and width preserved.